Tests that restart the game within one process still see static state left over from earlier tests. Today only delegate fields are cleared, and the static constructors do not really run again, so caches, counters, flags and lists carry across. Each restart should begin from fresh static state, as on a real launch, so the tests do not depend on run order.

Right now the reset loop walks each type's static fields but nulls only those whose type is a Delegate and that are neither init-only nor literal. It then calls type.TypeInitializer.Invoke. Reflection runs a type initializer only once, so that second call does nothing, and static state set by field initializers or static constructors is never rebuilt. The plan is to reset every static field that is not readonly or const: reference types go back to null, and value types go back to their default via Activator.CreateInstance, since booleans and ints cannot take null. Readonly fields stay as they are.

To really run the .cctor again, I build a DynamicMethod owned by the type's module, with visibility checks skipped, that emits a direct call to the initializer, and I invoke it. This needs System.Reflection.Emit. Tests should check that a static the scene changes, such as a flag or counter, comes back to its initial value after Restart.